When the upgrade recreates the administrator account, it gives it a fixed, well-known password stored in clear text. Instead the administrator should get an unpredictable password that is stored only as a hash, since the program never signs in with it. The setup test should verify how that password is stored.

Right now, when the upgrade finds the administrator missing, it removes any existing AdministratorUser and creates a new UserAccount. It then calls SetPassword("password", HashingMethod.Clear), so anyone reading the data sees a known literal. Nothing in the program signs in as this account, so the password doesn't need to be memorable or recoverable. I'm switching to a fresh Guid.NewGuid() formatted "N" and storing it with HashingMethod.SHA1. That keeps the same SetPassword call and does not depend on any other hashing option. Leaving the password empty is the other option, but I'd rather not depend on how an empty password is treated.

The setup test currently only checks that AdministratorUser is a UserAccount. I'll keep that cast through Assert.IsAssignableFrom and also check that PasswordHashingMethod is SHA1. A random value can't be compared directly, so the hashing method is the stable thing to pin down.